The lookup tables for quest banners, dungeon unit skeletons, NPC skeletons and pet-shop unlocks are built from small generic row classes whose names, `rm`, `ro`, `rq` and `ps`, say nothing about what a row holds. Anyone reading `GetQuestBannerNameData` or `GetNpcNameData` has to open another file to learn what each column means. These classes should have names that describe their rows, and every place that builds the tables should use those names. Behaviour must not change: the same lookups, the same bundle names, the same failure cases.

Each of these tables is an array of row objects, and each row is one of the generic classes `rm`, `ro`, `rq` or `ps`. The quest banner table pairs an `Area` with a bundle name, a sheet asset name and a sprite name. The dungeon unit table pairs a `Direction` with a formatted skeleton bundle path. The NPC table pairs an int id with a file name. The pet-shop rows take an arena rank and a needed win count, but keep only the win count. The classes already have doc comments and field names such as `areaId`, `direction`, `npcId` and `needWinCount`, so whoever wrote them knew what they held. It is only the class names that are unclear, and those names are what appear at every call site.

The fix is a straight rename. `rm` becomes `QuestBannerRow`, `ro` becomes `DungeonUnitRow`, `rq` becomes `NpcRow` and `ps` becomes `PetShopUnlockRow`. Each constructor is renamed with its class. The call sites in this file and the pet-shop unlock code get the new names. I keep the generic parameters, the field names and the constructor argument order exactly as they are, so the `Where(x => x.direction == direction)` filter and the other field accesses still compile against the same members.

One alternative is to drop the generics, since every use passes the same concrete types, for example `Area` with strings, or `Direction` with a string. Another is to turn these into records or tuples. Either would be tidier, but each is more than a rename and touches the field types. I want this step to be one that can be checked by eye and by the compiler alone, so the type parameters stay.

The lookups themselves must behave as before. The banner lookup still throws from `First()` when an `Area` has no row. The dungeon lookup still zero-pads the id to three digits and uses suffixes `_01` to `_04` for Up, Right, Down and Left. An unknown NPC id still leaves `fileName` empty and produces the bundle name "spineuniqueskeleton/". The pet-shop code still indexes `unlocks[petData.shopArenaRank]` directly, so a rank outside 0 to 2 behaves exactly as it does now. None of this is touched. I am only noting it so that nobody mistakes it for something the rename introduced.

Other places in the project probably still refer to the old names, perhaps in other managers or editor scripts. I need to search the whole project for `rm<`, `ro<`, `rq<` and `ps<`, and for their constructors. Short names like these could also match unrelated identifiers, so a plain text search needs care. The build will catch any reference I miss. Reflection or serialized type names would not be caught that way, and those still need a look, although plain data holders like these are probably never serialized by name.

Because this is a pure rename, a successful compile is the main check. Beyond that, a test should fix a few outputs so the tables can be trusted after any later refactor. `GetQuestBannerNameData` for `Area.Cave` should yield "texture/questbanner02", "QuestBanner02" and "QuestBanner05". The dungeon lookup for id 7 facing Left should yield "spineuniqueskeleton/dungeon_unit_007_04". `GetNpcNameData(2)` should resolve to the "bluebirdchick" file, and an unknown id should give "spineuniqueskeleton/". The pet-shop unlock for rank 1 should need `shopArena` plus 10 wins.